Loading a picture from a file fails when another program (or our own code) already has that file open for reading. The loader asks for write access it never uses, so the open is refused. Drawing part of a picture into a rectangle is also wrong: the chosen region is not scaled to the target width and height. Separately, several picture operations create Graphics objects and never release them, so handles pile up during long runs. Pictures should load from read-only or shared files, draw a region scaled to the requested size, and stop leaking GDI resources.

In the Picture(string fname) constructor, the stream is opened with FileStream(fname, FileMode.Open). That defaults to read/write access, so the open fails whenever another handle shares the file only for reading. The constructor only decodes the file and copies it into a new Bitmap, so asking for FileAccess.Read is enough. In the catch path that turns the error into a FileNotFoundException, the stream is never closed. It is declared inside the try, so the catch cannot reach it. I will hoist fs out as null and call fs?.Close() before rethrowing, which also covers a failure before the stream exists.

Draw(x, y, w, h, r, g) gets the region view from GetView and passes it to the DrawImage overload that takes a destination point plus a source rectangle in pixels. That reuses (x, y, w, h) as a source rectangle inside the already cropped view and draws it unscaled. That is the wrong overload. I want the one taking only a destination rectangle, so the whole view is stretched into (x, y, w, h). The TImage caller probably needs a look as well, because it should pass width and height rather than right and bottom coordinates.

For leaks, the method that builds newPicture and graph draws onto the back buffer, releases the monitor, and then drops both objects. I will dispose them after Monitor.Exit. Both the resize path and the corners-transform method replace bitmap and then assign a fresh Graphics from it, while the old graphics is still live. Disposing the old one right before reassigning is the minimal fix. The bitmap it drew on is still disposed separately as b, so nothing there changes. The MainGraphics recreation elsewhere has the same pattern and gets the same treatment.

A test should write a small PNG to a temp path and hold it open with FileShare.Read while constructing Picture from it. It should then draw a sub-rectangle into a target twice its size. Pixels near both corners of the destination should have the source region's colour, and a pixel outside the destination should stay untouched.